The screen tests misbehave on machines whose locale writes decimals with a comma: the tap command gets coordinates like "12,5" and no longer parses as two numbers. Taps must work under any culture. Other test classes also need to reuse the tap-on-object helper. The brittle Chill test should go.

Today the Tap helper builds its command by concatenating floats into "tap x y". That uses the current culture, so under a culture such as de-DE the fractional coordinates come out with commas. The command line then probably splits or parses them wrongly, and the tap lands somewhere else or fails. Setting the thread culture in every test would be fragile. Formatting this one string with FormattableString.Invariant fixes it at the source, including negative offsets from dx and dy. The same idea is applied in the SQL helper elsewhere. I am also making Tap internal so that other test classes in the assembly can tap a scene object by camera.

B12ChillSlowsTheCrawlersAroundTheTarget asserts the exact first three posted notifications. That pins incidental ordering rather than behaviour, so I am dropping it. A useful check would be to run a tap test under a comma-decimal culture and confirm it still hits the intended button.